The class representing a single cell reference in the formula engine has a name that says nothing about cell references. Anyone reading the implicit-intersection style code in these function tokens (AddSubscriber, ReadResolution, the range-crossing helper, the lookup split helper) has to guess what its row, column and sheet fields mean. The type should have a name that plainly says "cell reference" and follows the T-prefixed convention of its neighbours, such as TParsedToken and TFormulaCellContext. Every use should adopt the new name consistently, and formula results must stay exactly the same.

In this file, both AddSubscriber and ReadResolution declare Address1 and Address2 as ConversionType. They pass them as out arguments to TParsedToken.CloseBlock along with the Values array, and they return early when the result is not the 255 sentinel. ReadResolution then builds a single cell. In the row case it returns Address1 directly when the two GetterRole values match, or it builds a reference at OptionValues.ReadDouble + 1 after checking that row against both ends. The column case works the same way with VimBuffer + 1 against Scrollable. The logic is sound. The problem is only that ConversionType hides the fact that this is a cell reference, so I am renaming it to TCellRef everywhere.

C# requires an out argument's type to match the parameter exactly. So the declarations here, the CloseBlock and SetFontFamily signatures, and every caller have to move together. A subclass or leftover alias cannot bridge this, and an alias would leave two names for one thing. The renamed type has to keep both constructors. This file uses the four-argument form (Defaulto, FireMethod, row, col), while the range-crossing and lookup-split code uses a five-argument form that also takes ProgramStart. The List<ConversionType[]> in MsgtryRef and the ref parameters of BindAll change as well. Any remaining references in files I have not touched yet still need a search, because one missed declaration will not compile.

Nothing in the comparisons, bounds or PipeLocal/MapDefined flags changes, so tests should pin behaviour rather than names. ReadResolution on a single-column range should return the cell in the caller's row. A caller row outside the range should return ErrValue. A single-cell range should come back as Address1. The single-row case should return the cell in the caller's column. A range that is neither a single row nor a single column should return ErrValue.